Our imaging tests only cover loading pictures: thumbnails, unreadable files, and a bare viewer. The screens where people actually change and save pictures have no coverage. FmLeftRight flips an exercise picture, and FmAddPic turns a stock object, mirrors the picture, widens it and saves it. A regression in either would silently corrupt stored exercise pictures or their database rows. I want tests that drive these screens the way a user would, including the dialogs they open. The tests should check the saved picture files pixel by pixel, and check that the picture record is renamed to its new alignment.

Right now the test class makes its own temp folder in the constructor and points MODULE11.DBMPath and MODULE11.PicPath at it. It deletes the folder in Dispose. Every file call converts the backslashes back with a Replace. That setup is enough for loading pictures, but not for the editor screens. FmLeftRight and FmAddPic read the Picture, Exercise and Stock tables, so each test needs a database as well as a picture folder. I'll use the shared Fresh() setup for the folder. It probably also prepares the database behind DC and DB and hands back a path that works directly with File and Bitmap.Save. If so, the Replace calls and the IDisposable plumbing can go, though I still need to check that Fresh really cleans up after itself.

The real obstacle is the modal dialogs. FmLeftRight asks for an exercise number as soon as it is shown. FmAddPic's rotate asks for an angle, and its flip opens a dialog too. Reworking the forms so the answers could be passed in would mean changing production code just for tests. Instead I'll start a WinForms Timer before the action. It ticks on the UI thread inside the modal loop, finds the open modal form, fills any TextBox with the answer, and then presses AcceptButton or closes the form. I'll dispose the timer in a Finally so it cannot leak into the next test.

FmLeftRight's flip button can be clicked directly. FmAddPic's flip and horizontal-widen controls are ToolBarButtons, which have no PerformClick. So I'll invoke the private TBTools_ButtonClick handler through reflection, passing a ToolBarButtonClickEventArgs. For the widen button I'll set Pushed first, as a real click would.

For pictures I'll replace the three-band writer with one that draws a white canvas with a single black rectangle, because each assertion then depends on only one known shape. The thumbnail test still needs its grey band for the darkening check, so it draws its own bitmap inline. Saved files come back through PIC.GetImage as a System.Drawing.Image, so Brightness needs an overload for that type. The RasterImage overload will convert and delegate to it.

The FmLeftRight test should pin down several things. The picture fills its 198 by 124 viewer, with black at the top left and white at the bottom right; this also covers the on-screen drawing the old standalone viewer test checked, so that test can go. Flipping moves the screen on to exercise 2. The saved 90 by 60 file is upside down, so black now sits at the bottom left. The file is saved at 1 bit per pixel, which is why I can assert exact values of 0 and 255.

The FmAddPic test loads a 330 square picture that is black in its top-left 110 by 165. It then checks that rotating the 80 by 40 stock object 90 degrees gives 40 by 80, with the black side on top. After mirroring, widening and saving, the record should read US0007AH. The file should be 528 by 330, with the mirrored black block at x=250 and white at x=100 and in the padding at x=450.